The theme drawing code sets up its button gradients with blend stop positions written as runtime conversions, such as System.Convert.ToSingle(0.25) and System.Convert.ToSingle(1.0), beside a plain 0.0F. These are constants, but they read as if something were computed. That clutters the painting routines and makes the three stops harder to compare at a glance. I want the stop positions written as ordinary float literals in every place the theme sets them, with the rendered gradients unchanged. The same tidying is happening in the other form drawing files.

Each gradient fill in this theme file builds a LinearGradientBrush from just below the top of drawingRectangle to just above its bottom. It fills gBlend.Colors with gColor, gHighlightColor and gHighlightColor2, then sets gBlend.Positions to three stops. The first stop is the literal 0.0F. The other two go through System.Convert.ToSingle on the double literals 0.25 and 1.0. The blend is assigned to InterpolationColors and GammaCorrection is turned on. In most of the routines the rounded rectangle is then filled, inset by 2 pixels. The comment in the first routine says the 0.25 stop places the darker highlight a quarter of the way down, which gives the glassy sheen.

The problem is only how the code reads, not what it draws. Convert.ToSingle on a constant double does nothing that a float literal would not. It is a method call the compiler cannot fold into a constant, so each paint call makes two needless calls. It also makes the reader stop and ask whether the value is meant to be dynamic. The same pattern appears four times in this file. Two of those copies wrap each element in stray parentheses.

The fix is to write 0.25F and 1.0F directly. The float closest to 0.25 is exactly 0.25, and the float closest to 1.0 is exactly 1.0, so the stop values are bit-for-bit the same as before and the gradients cannot change. I keep the parentheses where they already appear, because removing them is a separate cosmetic choice and leaving them keeps the edit small. I also leave the array layout alone. Pulling the positions into one shared field would be neater. But ColorBlend.Positions takes the array by reference, and sharing one mutable array across brushes raises ownership questions that a literal cleanup should not bring in. The other files being changed follow the same rule. Convert.ToInt32 is dropped where its argument is already an int literal. It is kept in the case of 40 / 1.5F, where a real float-to-int conversion happens. Nothing in this file is such a case. Every argument here is a constant that is exactly representable.

There are few edge cases. GDI+ needs the first position to be 0 and the last to be 1, and both literals meet that exactly. The middle stop stays at 0.25, so the highlight band stays where the comment says it is. I should still grep the rest of the theme for other Convert.ToSingle or Convert.ToInt32 calls on literals, so the cleanup is the same across the whole file and does not stop partway.

A test should check that the blend each routine sets up has positions of exactly 0, 0.25 and 1, with the three colours in their current order. It would also be worth rendering a button of fixed size in each affected state and comparing the pixels against the current output. The result should be identical, which confirms that replacing the conversion calls with literals changes no pixels.